The aim tutorial's demo plays once and then stops. Its clip only draws the bow at the hand marker and fires. The hand never pulls back, so the demo does not show the drag that the title asks for. It should repeat until the player first touches. Each pass should draw, pull the hand back and release a shot that lands short of the creep, so the creep takes no damage.

Right now the tutorial object gets an EventAnimation and a 3-second Animator clip. That clip fires PlayerOnAimTutorial at 1 and PlayerOnFireTutorial at 2, and nothing moves the TutorialHand marker. The aim point is read from the hand's local position as a screen point, so the release happens at the same spot as the draw. The resulting shot is probably the wrong strength and direction to demonstrate a drag, and it is not clear whether it reaches the creep. Nothing repeats the clip either. I'll keep the Animator that Anim returns and set loop on it. I'll also key the hand's transform: at time 1 it sits at (360, 500), where it is created, and at time 2 it sits at (300, 470). The fire event then reads a pulled-back position. Keying the position inside the same clip is better than moving the hand from the event handlers, because it keeps the draw, the pull and the release on one timeline and they stay in step on every loop.

I still need to confirm that the host's Animator stub supports loop, keyed and keys, and that PositionKeyStub actually sets localPosition. The screen dump should list flying arrows so the demo can be seen. The test should pin down three things. Over 6 seconds of waiting, every flying arrow belongs to the player. Exactly two separate volleys fly. The creep's curHp still equals its hp. The existing touch should then end the tutorial as before.